The line chart property code refers to the members of the check-state enum, eCheckState, by several different spellings. This file uses CHECK_TRUE and CHECK_FALSE. Other dialog handlers and the serialization code use Checked/UnChecked, Checked/Unchecked or CHECK/NOCHECK. The enum needs one agreed pair of names, E_CHECKED and E_UNCHECKED, and every reference to it should use that pair. Without this, the project does not build reliably, and readers cannot tell whether these spellings mean the same two states. Behaviour of the Y-axis scale states and the cursor devices must not change.

In this handler, the Y-axis scale states are reset to CHECK_FALSE when rows are removed from grdYAxisList. The scale-type and numeric-position controls are enabled by testing for CHECK_TRUE. CheckAndAddCursorDevices compares XAxisData.ShowCursor against CHECK_TRUE. The other handlers and the part-object loader reach the same enum through different member names, and those spellings are being moved to E_CHECKED and E_UNCHECKED as well. This file has to follow, or it stops compiling once the enum settles on the single pair.

The fix is a pure rename at each use site. Every former "true" spelling becomes E_CHECKED and every "false" spelling becomes E_UNCHECKED. I could keep old member names as aliases in the enum so call sites compile without edits. That would keep the ambiguity the change is meant to remove, so I am updating the references directly. The mapping has to be one-to-one. In the enabling logic, "enabled" still means at least one scale has ShowTick checked. "showPositionsEnabled" still needs the same scale to have both ShowTick and ShowTickNumber checked. I am leaving the surrounding loop and the control flow as they are, because the only intent here is the names.

Beyond the files already being touched, I still need to search the whole project for any leftover old spelling, including persisted or serialized forms. If the numeric values of the enum members differed between the old spellings, stored data could be read differently. That needs a look at the enum definition rather than an assumption. A test should show three things. Removing Y-axis rows leaves the affected scale states unchecked. The scale-type and numeric-position controls enable exactly as before for mixed tick and tick-number states. Cursor devices are registered only when ShowCursor is checked.